Printing or previewing the board makes the document get built twice: once before the page header and footer are set up and again after. The first build is wasted work and slows the preview. The document should be built only once, with the header and footer included.

Right now the print routine sets `link.Margins`, calls `link.CreateDocument()`, then gets the `PageHeaderFooter`. It sets the header font, adds the title to the header and adds the footer entries: the date string, the vendor text and the "[Page # of Pages #]" placeholder. Then it calls `link.CreateDocument()` again, with a comment saying the rebuild is needed so the header and footer show in the preview. The first build comes before the header and footer exist, so its output is thrown away. It only costs time, which probably matters for large boards.

I drop the early call and keep the single build after the header and footer are set, before `system.Document.AutoFitToPagesWidth = 1`. I reword the comment so it no longer talks about a rebuild. This relies on `PageHeaderFooter` being reachable and editable before any document has been created. That probably holds, since it is a property of the link, but I still need to check. A test should confirm that the preview still shows the bold title header and the footer with correct page numbers, and that fit-to-width still applies.